The dungeon tests duplicate the helper logic that the home tests and the shared start world already have. This includes the three-step title-to-home boot, a tap helper that calls the host directly in some places and the engine in others, and two item-use blocks that are almost identical. Taps on names that several dialogs share can hit the wrong dialog, and the expedition test never checks what the home page shows when an expedition has ended. I want these tests shorter, scoped to the correct dialog, and also checking the finished-expedition label on home.

Today the dungeon test file drives the UI with a mix of calls. It closes the status dialog with world.Tap("_closeButton"), which searches the whole scene by name. The item flow presses X, settles, taps "DungeonItemSelectionContent(Clone)", waits for DungeonItemOperationDialog, settles, and taps "_useButton". The same sequence then repeats with "_throwButton". The shop step calls HostScreen.Tap(world.Scene, ...) directly. The expedition test repeats WaitForPage<StartupTitlePage>, Tap("_startButton") and WaitForHome. The home tests keep their own private TapIn, and DungeonWorld.EnterFromHome has the same boot sequence plus a hand-written close loop.

The underlying problem is that each test file keeps growing its own copy of the same helpers. Unscoped taps on names like "_closeButton" also depend on whichever object the scene search finds first, which breaks once more than one dialog is open. So I'm moving the shared pieces onto StartWorld. Tap will go through HostScreen.Tap(Scene, name), which handles names, Parent/Child paths and NAME#N. TapIn(dialog, name) will settle, find the named child inside that dialog, tap it, and settle again. Close<T>() will wait for T and tap its close button. Home() will run the title-to-home boot. Because these live in one place, the home tests drop their private TapIn, and DungeonWorld uses Home() and TapIn in its loop. WaitForHome can also reuse TapIn instead of its own First/Assert pair.

In this file, the two item blocks differ only in the button name and in how many items should remain, so I'll loop over ("_useButton", 1) and ("_throwButton", 0). The selection content is tapped inside world.Dialogs().Last(), and the operation button inside the dialog returned by WaitForDialog. TapIn settles before and after each tap, so the explicit Settle calls between steps are no longer needed. One point to check is that Dialogs().Last() really is the selection dialog by the time the Press predicate returns; it is, because Press waits on that exact condition. The failure message becomes button + " took no item", which still names the step that failed. The status close becomes TapIn(status, ...), so it can't hit another dialog's close button. The shop tap becomes world.Tap, which keeps the NAME#N form now that Tap goes through HostScreen.

For the expedition test I'm keeping the new boot and adding a real assertion. The save has an EndTime in the past, so on home the "_expeditionTimeText" label should read TermDefinition.HomePage.ExpeditionStatusFinished. I'll look it up among the home page's Text components with Single, so the test fails if the label is missing or duplicated. I also need a using alias for BrateVo.DotRike.TermDefinition. One caveat: WaitForHome closes any dialogs first, so the label is read after home has settled. That is what the player sees, so it is the right moment to check.

Afterwards the tests should pin the same behaviour as before: the item count falls to 1 and then 0, the stairs lead to floor 2, a medal shop item reaches the bag, and the expedition result dialog appears. They should additionally pin the finished-status text on home. Beyond this file, StartWorld loses its own ShippedAssetsPath and reuses GameTestWorld's, and the home tests switch over to the shared helpers.